The property converter carries bookkeeping nobody needs: every auto property turned into a field is recorded in a process-wide set, which is queried through a lookup that is supposed to be going away. The object-initializer rewrite also repeats the same hand-written "skip spaces" loop three times. Along with the rest of the converter sources, the explanatory doc comments on this class are to be dropped. I want the class trimmed to what it actually does. Conversion output must stay exactly the same: auto properties still become fields, and object initializers still become the same immediately invoked lambda.

ConvertToField rewrites an auto property into a field declaration. It sets kind to FieldDeclaration, and then it also adds typeName + "." + name to the static fieldProperties set. IsFieldProperty is the only reader of that set. The set is static, and I find nothing in this class that clears it, so it probably just grows across every file converted in a run. A query against it could even answer from an earlier file's type of the same name. If the lookup is going away, the recording can go with it. Before I remove IsFieldProperty, I still need to search the whole project for callers, because any remaining caller would stop compiling.

ConvertFieldInitializers walks each `new` in a declaration line. It skips spaces after the keyword, reads the type with DeclarationConverter.ScanType, and skips spaces again. It may then step over a parenthesised argument list, records creationEnd, and skips spaces a third time before looking for '{'. All three skips are the same loop: advance while in bounds and the character is a plain space. I'd rather call ExprUtil.SkipSpaces for each one than keep three copies. I have to confirm that it skips only ' ' and not other whitespace, and that it stops at line.Length. Otherwise a tab or an index at the end of the line could change which initializers get matched. The third skip must still come after creationEnd is taken, so the creation expression ends before any trailing spaces, just as it does now.

I'll drop the summary comments on the class, on ConvertToField and on ConvertFieldInitializers in the same pass as the other converter files. Nothing else about ConvertToField changes: virtual, abstract, override and explicit interface properties still stay properties, and the indent, header and initializer assembly is untouched.

Tests should pin the output so the behaviour provably holds. "public string Name { get; set; } = x;" should still become "public string Name = x;" with the field kind. Object initializers with varied spacing should produce the same lambda as before: "new T(a) { A = 1, B = 2 }", "new T{A = 1}", and "new  T ( a )  { A = 1 }". A `new` at the very end of a line must not run out of bounds. A collection initializer and a `new` with no brace after it must be left alone.